After the recent renames across the configuration-management code, this file's unqualified references to Encoding probably no longer resolve to System.Text.Encoding, so it may not build cleanly. The XmlSerializData serialize and deserialize paths must keep producing and reading UTF-8 text exactly as before. Other modules rely on that round-trip for stored configuration data, so behaviour must stay the same.

There are four spots that use Encoding.UTF8. Two serialize methods write XmlSerializData with DataContractSerializer into a memory stream and decode the bytes with Encoding.UTF8.GetString. Two deserialize methods turn pData back into bytes with Encoding.UTF8.GetBytes before reading. The comment in the first method depends on this symmetry, because DataContractSerializer writes UTF-8. The surrounding refactor renames things like ElementType.UNDEFINED to Unknown and DBConnectionPool.CmdbDefault to Default, and another file needs an alias to avoid a clash over NetworkCustomDefinition. So bare Encoding is probably now ambiguous or shadowed inside ZenvoNor.ConfigurationManagement.

I could add a using alias, as that other file does. Here I will write System.Text.Encoding.UTF8 in full at each of the four call sites instead. The file already spells out System.Runtime.Serialization.DataContractSerializer in full, so this fits its style, and the fix stays local without depending on how other names resolve. Nothing changes at runtime, because the encoding is still UTF-8 in both directions. I still need to check the rest of the namespace for other bare Encoding uses that break the same way. A test should round-trip XmlSerializData through serialize and deserialize, including non-ASCII text such as Japanese, and confirm the output matches the input.